This sales-report page calls the tracing helper by the short name `Debug.TraceDebug.nWriteLog`, in `InitProject`, `ListAllPhaseID` and `DataRefash`. In the current project setup, that short name probably no longer resolves reliably to our own tracing class. It either clashes with another `Debug` type or resolves to the wrong one, so the page fails to build or logs to the wrong place. I want these trace calls to reach our own TraceDebug logger without ambiguity, with the same log categories, method names and logged values as today. The report needs to build and keep its diagnostic trail.

Today the page writes trace output in three places. `InitProject` logs the column names, left operators and right operators before querying `RealtyProjectsDB`, then logs the returned `RealtyProjectsDetail` array. `ListAllPhaseID` does the same around `OpportunityPhasesDB`. `DataRefash` logs its three condition arrays before creating `CustomersDB`. Every one of these calls writes `Debug.TraceDebug.nWriteLog(...)` and relies on the compiler to work out which `Debug` is meant from the enclosing namespace and the file's using directives.

That lookup is the weak point. `Debug` is a very common identifier, and `System.Diagnostics.Debug` is the obvious rival if that namespace is imported. Our logger lives under `Common`, which the file already reaches through qualified names such as `Common.Data.RealtyProjectsDetail`. So `Debug` here probably means `Common.Debug`, but the file does not say so. Once another `Debug` becomes visible, the name either becomes ambiguous or binds to a type with no `TraceDebug` member, and the build breaks. I still need to confirm exactly which symbol now competes.

The fix I want is to spell out `Common.Debug.TraceDebug.nWriteLog` at each call site. It matches how the file already names `Common.Data` types, so the style stays consistent. It also removes any dependence on which usings happen to be present. The code suggests two other options. I could add a using alias for `Debug` at the top, but that hides the resolution in a place a reader may not look, and it could collide with an alias added later. I could drop whichever using brings in the rival `Debug`, but that may break other code in the file that needs it, and the problem would come back the next time someone adds that using. Full qualification is more verbose but unambiguous.

The arguments must stay exactly as they are. That covers the level `0`, the category strings such as "团队:项目间调度:界面层" and "机会:意向客户:界面层", the method labels "InitProject", "ListAllPhaseID" and "DataRefash", and the arrays passed in. The overload that takes an array plus a `typeof(...)` argument also has to keep resolving the same way. Only the qualifier changes, so overload selection inside `TraceDebug` should be unaffected, though I should confirm that `Common.Debug.TraceDebug` is the class that defines both overloads.

I also need to check the rest of this file for any other unqualified `Debug.` uses beyond these three methods, and the other pages under `CALDETEC.Web`. Any leftover call would fail the build in the same way. If some code in this file really does want `System.Diagnostics.Debug`, that call should be qualified too, so neither name relies on guessing. The query logic, the `sSqlInt` escaping of the company ID, and the DataTable binding in `ListAllPhaseID` are not part of this work and stay untouched.

For verification, the main check is that the project compiles with the using set it now has, and that the page loads. A test or manual run should show that opening the report writes the same trace entries as before, with the same categories and method labels, for the project list, the phase list and the customer refresh. That confirms the calls reach our logger and not a system debug sink, which would silently swallow the output in release builds.